The Amazon Vendor Central NotifyPurchaseOrder task no longer builds against the current Quaberia core. It still uses the old QuaberiaObjectType values File and String, and the old ResultCode.Failed. It also imports an EdiFabric D96A messages namespace that is no longer wanted. The task needs to compile and report failures the same way the other Amazon connector tasks now do.

Right now NotifyPurchaseOrder builds its Filename with QuaberiaObjectType.File and its output with QuaberiaObjectType.String. On both the missing-input path and the exception path it sets LastResult to ResultCode.Failed. The core enums have been renamed and these members probably no longer exist. The sibling export and submit-feed tasks are moving to FileValue, UriValue, StaticValue and ResultCode.Fail, so this class has to follow or the project won't compile. The mapping I'm using is File→FileValue for the input file and String→StaticValue for the plain output object, which matches how the submit-feed task treats its non-file result. Both failure branches become ResultCode.Fail. I'm not inventing a more specific code because the core now appears to collapse the old failure variants into Fail. I'm also dropping the using for EdiFabric.Definitions.D96A.Messages, as the sibling files do. I still need to check that nothing else in this file uses types from that namespace.

Nothing else should change. "No input file provided." is still logged and ErrorCount stays 1. A test should check that a missing input file and a thrown exception both give LastResult == Fail and ErrorCount == 1.